The masked SearchTag overload, the one that takes an action, memory bank, mask start bit and mask bytes, hands SelectTagInfo a query-select flag that does not line up with the QuerySelectFlag enum as it now stands. Masked searches should again build and only inventory the selected tags.

Right now this overload picks a SelectTagAction, falling back to Not_Match_To_NSL_B in the else branch. It wraps that action with bMemBank, iMaskStartBit and bMaskDatas in a single SelectMemBankInfo, under the "Non multiple reply TagAction" comment. It then calls SearchTag with a SelectTagInfo tagged QuerySelectFlag.SL. The flag is probably where it goes wrong. The member meant to tell the query to answer only tags with the select line asserted is QuerySelectFlag.Sel, and the SL reference no longer matches it.

I'll point the call at Sel and not add an SL alias to the enum. That keeps a single name for the meaning, and the action, bank, start bit and mask stay exactly as they are. Other SearchTag overloads and any other callers that still write SL need a look so they all agree. A test should build a masked search and check that the SelectTagInfo it passes on carries QuerySelectFlag.Sel, with the one SelectMemBankInfo holding the chosen action and the given mask unchanged.